The parallax paragraph plugin no longer builds against the current core library. Its mapped properties (picture UID, offset, inverse, link, link title, frame color) and the related-data bouquet it builds for drag and drop still use property-type and item-source names that the library no longer provides. The other paragraph plugins are being moved to the current names, and this one needs the same treatment so it compiles. Existing stored parallax paragraphs must keep loading unchanged, and dragging a parallax paragraph must still hand its picture along as before.

Right now the class tags each persisted property with an NGObjectMappedProperty attribute. Each attribute gives a key, a member of NGProperty.PropertyTypes (Property, Int, Boolean, String, Text), and the parallax domain, and the link title is marked Localized. The method that builds related data creates an NGBouquet holding one NGBouquetItem for PictureUID and sets its ItemSource to NGBouquet.ItemSources.PictureGrid. The library's property-type enum now uses TypeUID, TypeInt, TypeBool, TypeString and TypeText, and PictureGrid is no longer an item source. So none of those references resolve and the plugin fails to compile.

The fix maps each old name to its current counterpart. Int becomes TypeInt, Boolean becomes TypeBool, String becomes TypeString, and Text becomes TypeText. That covers link and framecolor as strings and linktitle as text, and linktitle stays Localized. For pictureuid, the old Property tag did not say much. I'm choosing TypeUID because the value really is an object UID, and that matches how the picture paragraph plugin now tags its pictureuid. The tile plugins store theirs as TypeString instead, so the convention isn't uniform. I'll still pick the more precise type here. For the bouquet, the item is added by hand from a single known UID rather than collected from a grid, so ItemSources.Manual describes its origin. Everything else stays as it is: the keys, the domain, FrameColorVerbose's conversion through NGColor, and the NGPictureBouquet and NGPicture data formats.

The main risk is stored data. The keys don't change, so lookups by key should still match. Whether the property type tag is written into storage or checked on load, though, still needs a look. If it is, switching pictureuid from a generic type to a UID type could affect how existing paragraphs read back. Consumers that branch on ItemSource also need checking, because a drop target that treated PictureGrid specially may behave differently with Manual.

A test should save and reload a parallax paragraph with a non-empty picture UID, a nonzero offset, inverse set, a link, localized link titles in two languages, and a frame color. Every value should round-trip, including an empty frame color. A second test should request the related data and check three things: the bouquet holds exactly one item with the paragraph's PictureUID, its source is Manual, and the plain NGPicture entry carries the same UID.